The DSP parameter classes, including the dynamic EQ filter, now live in their own Tiger.bas.DspParams namespace. The custom EQ control still names the filter type the old way and no longer compiles. It needs to resolve that type again so the WPF app builds.

The custom control keeps a private `_EQFilter` field and a public `EQFilter` property, both typed as `DspParams.DEQFilter`. That short form worked while `DspParams` was a static class under `Tiger.bas`, reached through a using-static or a nested lookup. Now `DEQFilter` is a plain class in the namespace `Tiger.bas.DspParams`, so that name no longer resolves from `WpfApp.CustomControls`. I write the full `Tiger.bas.DspParams.DEQFilter` on both declarations. A `using Tiger.bas.DspParams;` would also work. I don't add it because the WpfApp side probably has other types called `Filter` or `Equalizer`, and the full name rules out an ambiguous match. It is also the style already used for `InitFilter`, which now takes `List<Tiger.bas.DspParams.Filter>`.

The property's getter and setter, and the rest of the control, keep their logic. Only the type name changes. Other places that set `EQFilter` or read its members, such as `Freq` and `QValue` as `NotifyValue` cells, still need a look to confirm they use the same type. The real check is that the solution builds. A unit test could go further and confirm that a `DEQFilter` from an `Equalizer_D.dEQFilter` list can be assigned to the control's property.